The basic settings form has a `new BringToFront` that reloads every control from C_BaseSet whenever the toolbar opens it. It exists only to work around Mono. It should go, and the form's enabling rules should be tested through its own controls, not through that reload.

Today SelParameterForm hides Control.BringToFront with a `new` method. That method calls BaseSetUpdateParameter, VoxFunctionCtrl and PttIdCtrl before it brings the form forward. Because it hides rather than overrides, it only runs when a caller holds a SelParameterForm reference, which makes it fragile. Its own comment says it is there because Mono raises neither VisibleChanged nor Activated here. It also probably throws away anything the user typed but did not save each time the menu reopens the form. I am removing the method outright. I will still need to check how the form picks up C_BaseSet after a file open or a read from the radio.

The existing test writes VoxEnable and PttIdMode into C_BaseSet before clicking toolStripButton_Set, so it depends on that reload. I am changing it to open the form first. It then sets comboBox_VoxEnable to index 1 and comboBox_PttIdMode to index 2. It checks that comboBox_VoxGain is enabled, textBox_StartCode is disabled and textBox_StopCode is enabled. That pins the enabling rules to the combo boxes' change handlers, which probably call VoxFunctionCtrl and PttIdCtrl.